In the edit area, two keyboard actions are broken. Ctrl+C only repaints and never copies the selected block. When another focusable control is in the window, the arrow keys move focus away instead of nudging the selected object by a pixel. Both should work as editing shortcuts.

Today the KeyDown handler catches Ctrl+C, but its branch only calls Refresh, so nothing is ever copied. I'll make it call ObjList.Clone(this) before the repaint. Whether the copy lands offset from the original, becomes the selection, and leaves the original deselected depends on Clone, and I still need to check that. A test should pin it down: drop an AND block at 50,40, press Ctrl+C, and expect AND2 at 60,50 with size 100×64, selected, while AND1 is no longer selected.

The arrow keys fail for a different reason. Windows Forms treats Up, Down, Left and Right as navigation keys. During pre-processing it uses them to move focus, so once a sibling control such as a TextBox can take focus, KeyDown never sees them. I could handle them in ProcessCmdKey, but overriding IsInputKey to return true for exactly those four keys is the narrower fix. They then reach the existing KeyDown movement code, and every other key falls back to base.IsInputKey. Calling OnKeyDown directly from a test would skip pre-processing and hide the bug. So the test sends a real WM_KEYDOWN through PreProcessMessage and then WndProc, with a TextBox in the host. Pressing Right should move the block from 50,40 to 51,40, and the area should keep focus.